In the Boss03 setup code, the three turret starting positions are held in variables called localPosition, localPosition2 and localPosition3. Nothing in these names says which turret each one belongs to, so a reader has to trace each value back to see that it feeds the matching activate call. The names should say which turret they belong to, and behaviour must not change.

Right now each turret's transform.localPosition is read into a local before that turret's init and activate calls run. The existing comment explains why: each gun has to be activated where it was placed in the prefab. The values are correct, but localPosition, localPosition2 and localPosition3 only link to turret1, turret2 and turret3 by position and a trailing digit. The first one has no digit at all, so the numbering is easy to misread. If someone later reorders these calls or adds a turret, a mismatched activate argument would be easy to miss.

I'll rename them turret1LocalPosition, turret2LocalPosition and turret3LocalPosition so they match the turret1…turret3 and turret1AI…turret3AI fields already used. I considered reading localPosition inline inside activate, but that would drop the capture-before-init ordering the comment depends on, so I'm keeping the locals. I'm also not folding the three turrets into a loop or array, because the rest of the class handles them as separate named fields. The variables are method-local, so nothing outside this block needs to change. The order of reads, init and activate stays exactly the same. A test, if one exists, only needs to confirm that each turret still activates at its own prefab local position.